When saving a blocked entry fails because the list file can't be written, the app still behaves as if it succeeded. The radio layer keeps the change, and adding or editing leaves the input screen. Removing also leaves the radio layer out of step with the kept entries. A failed save should keep the user's input, show the error, and leave the radio layer matching what is actually stored.

The app-side fix undoes the radio-layer update when the file write fails, for add, edit and remove alike. Add and edit also stay on the page instead of navigating away. To pin that down, a test has to make the list file unwritable after launch. The cleanest trigger is to delete the file and put a directory with the same name in its place. A StringReader subclass passed as standard input can do this on its first ReadLine, after the app has loaded its list.

The test base's Run only accepts a string array and builds its own StringReader, so I'm adding an overload that takes a TextReader. The array version will delegate to it. The per-test cleanup deletes only files, and a leftover directory would break later tests, so it must also delete directories. The test should pin down each failure message, the compensating RIL call that follows it, the text box still holding the input, and the final list unchanged.